The hall main view does not follow achievement and daily-quest changes. When the achievement list changes, an achievement updates or finishes, or a daily quest updates or is delivered, the hall stays stale. Its Uninitialize currently does nothing. The hall should react to these five notifications while it is shown. Once uninitialized, it should stop listening, so the long-lived module singletons do not keep a closed view alive or call into it.

Today HallMainViewImpl's initialization wires up button clicks, LeftBottomBtns and RightMiddleBtnsFace, but it never attaches to AchieveModule.Instance or to QuestModule.Instance.DailyQuestMgr. Uninitialize is empty. The view probably already has HandleAchieveListUpdate, HandleAchieveUpdate, HandleAchieveFinish and HandleDeliverQuest, which still needs a look. My plan is to attach them in initialization: the three achievement events, and HandleDeliverQuest on both QuestUpdateDelg and QuestDeliverDelg. Then I detach exactly the same five in Uninitialize. Subscribing in one place without the matching unsubscribe would leave handlers on singletons that outlive the view, and that is the leak I want to avoid.

The test should pin the pairing down. It shows the hall, counts the handlers whose Target is the view across all five delegates, calls Uninitialize, and expects exactly five fewer. The achievement events are field-like events, so I read their non-public backing fields through reflection. The quest delegates can be read directly. Any null delegate is skipped before taking invocation lists. One handler sits on two quest delegates, so the count has to cover each delegate separately.